The accordion search tree and the tree data view both work out the Monday-to-Sunday day number with the same inline arithmetic on DateTime.DayOfWeek. If one copy is edited, the "this week" and "last week" ranges can drift apart between pages. Both pages should get the day number from the shared date utility, with identical results and comments that match the code.

Right now the page computes dayOfWeek as (Convert.ToInt16(DateTime.Now.DayOfWeek) + 6) % 7 + 1. That maps Sunday's enum value 0 to 7 and Monday's 1 to 1. From that number it builds StrNowWeek as Monday through Sunday, and StrLastWeek as the previous Monday through Sunday. The tree data view has the same expression, written with fully qualified System names. The arithmetic isn't wrong. It is duplicated, and it is the kind of thing one page could quietly change without the other. The common library has MinoLix.Common.Util.DTime.DateUtil, so I'll call its GetDayOfWeek in both places rather than keep the inline form or copy it into a helper on each page. I still need to check that GetDayOfWeek really returns 1 for Monday through 7 for Sunday. Otherwise Sundays will roll the week forward. The comment that says "DayOfWeek counts Sunday as 0" describes the enum, and the code no longer uses it. I'll drop that remark and refer to dayOfWeek in lowercase in the last-week comment.

A test should pin down Sunday and Monday. On a Sunday, the current week should end that same day, and the last week should run from the Monday 13 days back to the Sunday 7 days back. On a Wednesday the ranges should come out exactly as the comments describe.